When a user confirms replacing the current house plan and the detail request for the new plan fails, the app logs "详细信息请求失败(~@~)" but leaves the scene broken. The old floor stays hidden, its furniture stays detached, and the house is already flagged as mid-replacement. A failed request should leave the current design untouched and fully usable.

In the "YesBtn" branch the handler first sets IsReplaceHouseModel on the House singleton. It then copies the house info into TempHouseInfo, fetches WillReplaceDetails from m_DesignNavModel.GetHouseDetails(), stores TempRectBound from the current floor, and goes on to detach and hide the old layout. Only after all that does it check WillReplaceDetails for null and return. So on failure the flag is set, temp state is written, and the old floor is hidden with its furniture detached. Nothing restores it.

The fix is to fetch the details and do the null check first, before any state is stored, detached or hidden. On failure the handler logs the same message and returns with nothing changed. I could instead keep the check where it is and add rollback code, re-showing the floor, reattaching furniture and clearing the flag. That would have to mirror every step and could drift as the steps change. Failing early avoids needing any undo. GetHouseDetails looks like it only reads from the nav model, so moving the call earlier probably changes nothing else, though I'll confirm it has no side effects. A test should make GetHouseDetails return null and assert that IsReplaceHouseModel is still false, the temp info and bound are unchanged, the floor is still visible and the furniture is still attached. It should also check that the success path still replaces the house as before.